When a pathway is ended with the option to end the patient's episode at the same time, there is no test proving that choosing the "other" end mode and typing its free-text reason is saved to the episode. We want coverage confirming that ending the pathway this way closes the episode with the chosen mode and the typed text. That guards against "other" explanations being silently lost when the other-features setting is on.

Ending a pathway from the patient record goes through btnEndPathwayGlobal and then btnEndPathwayDetails. The panel that opens has an end date, a checkbox (chkPathwayEndEpisodeEnd) for ending the episode as well, an end-mode combo, and, when SettingsManager.ShowOtherFeatures is on, a free-text box for the "other" mode. Nothing currently checks that the mode value and that text reach the stored EEpisode. Any regression there would drop data quietly.

The plan is one more Fact in the existing style. It uses TestDatabase, a main window, a patient with a started episode, OpenRecord, StartPathway with the Individual pathway type, and then the end panel is filled in. ShowOtherFeatures is a global static, so I set it just before a try/finally and reset it to false in the finally, which keeps it from leaking into other tests. I pick mode value 9 as the "other" option and type "moved interstate". I'm inferring that 9 is the "other" code; the code-set values still need a check. Saving brings up the survey scheduler, so I wrap the click in Answering with Dismiss and assert that frmESurveyScheduler is the only form that appears.

The test then reloads the episode with EEpisodeManager.getByID and asserts EpisodeStatusID, EpisodeEndMode and EpisodeEndModeOther together as 3, 9 and "moved interstate". Status 3 is probably "ended", which also needs a check. A single combined assertion pins down the status change and the other-text save in one place. No production code should need to change if this path already works.